The fill-quality scoring's documentation and naming do not match what it computes. Its summary says latency is measured from SentUtc, but it is measured from the order's creation time. The two slippage figures are also mislabeled: the one scaled by the symbol's digits is really pips, and the one relative to the arrival mark is really basis points. Readers of this code, and of the scores it produces, are misled about units and timing. The service summaries across these files also carry leftover "PHASE" labels that mean nothing to a reader and should go.

For each execution that passes the filters, the scoring computes raw slippage as (ArrivalMark − AvgPx) × dir, with dir +1 only when Side is exactly "Buy". It then derives two numbers. One multiplies raw by 10^(digits − 1), which for a 5-digit symbol turns 0.00012 into 1.2, a pip count, yet the variable is called slipPoints. The other divides raw by ArrivalMark and multiplies by 10000, which is basis points, yet it is called slipPips. Latency is UpdatedUtc minus CreatedUtc, zero when CreatedUtc is default and clamped to zero when negative, but the class summary says SentUtc. The code is right and the labels are wrong.

I will rename the locals to slipPips and slipBps and update the summary so latency reads as UpdatedUtc − CreatedUtc, with an unknown creation time giving 0. I am not changing any arithmetic. Correcting the labels is better than reshaping the math to fit them, because the inline examples and the two scalings are consistent with pips and bps. FillScore takes these as positional arguments, so the order stays as it is. Its parameter or property names probably need a look too, in case they repeat the old points/pips naming and callers or UI bind to them. I will also drop the redundant parentheses around the CreatedUtc check. Separately, I will strip the "PHASE I"/"PHASE W" prefixes from this summary and from the RadarScope, radar, session replay and tick chart service summaries.

A test should pin the semantics that the names now claim. A Buy with digits 5 and raw 0.00012 gives 1.2 pips. Mark 1.1000 with raw 0.00011 gives 1.0 bps. A sell flips the sign. An unknown mark gives zeros. A default CreatedUtc gives zero latency, and an update stamped before creation clamps to zero.